The config writer does more string work than it needs to. When a key is added or overwritten, line-break stripping goes through three chained replacements. When an object's members are stored, each member is converted to text twice: once for the empty check and again for the value that is stored. The code should do the same job more simply, stored values must not change, and the text that is checked should be exactly the text that is stored.

In both the ReadWriteOp and WriteOp branches, the value is cleaned by removing "\r\n", then "\n", then "\r". The end result is a string with no carriage returns or line feeds at all. Removing every "\r" and then every "\n" gives the same string in all cases, including lone "\r", lone "\n", reversed "\n\r" and runs of mixed breaks, and it takes one pass fewer. I keep the two branches matching so that overwrite and first-add store identical text. A test should feed values with each kind of break and check that the stored value is the same single-line text as before.

In the member loop, $"{prop.Value}" is built once for the IsNullOrEmpty check and again for AddConfig. That means two ToString calls. If a member's ToString is costly or changes between calls, the checked text and the stored text could differ. I build the string once into a local and use it for both the check and the add. A null value still becomes an empty string and still goes to DeleteConfig. A test could use a member whose ToString returns different text on each call and check that the stored value is the first result.